The lobby as our test scene builds it is missing pieces the real one has. The jubaopen (treasure bowl) icon in the top panel is only an image: tapping it does nothing, so the stage switch, the camera move to the bowl and the paomadeng panel can't be reached in tests. The renwu, chengjiu, huodong, fankui and gonggao buttons, the return-to-lobby button and the panels they open don't exist at all. Please build these so lobby tests can drive them, without overwriting fuller versions of those panels that another part of the scene setup may already register.

Right now the scene builder makes hud.jubaopen with LobbyUI("jubaopen", top, typeof(Image)), so it is a bare image under the top panel. It has no Button, so nothing in HUDControl or CameraMotion can be reached by tapping it. The same builder also never makes the top-panel entries for tasks, achievements, events, feedback and notices, nor a "lobby" button that returns to the lobby. At the bottom of the lobby setup, one block registers the mail_obj prefab, the juesetuijian panel, and a fixed list of frame-only panels (denglujiangli, the huodong1–3 panels, duanzao, guize2). None of the panels the new buttons would open are in that list.

For the bowl, I want one tap to do what the real scene does: switch HUD stage to 2, move the camera to the bowl and open the paomadeng marquee. I'll turn jubaopen into a button that calls setStage with 2. Its camera half needs cm, which is only created further down next to the XuanGuan camera. So after cm exists I'll call LobbyButton on hud.jubaopen again, targeting CameraMoveToJuBaoPen, and add hud.openPaomadeng as a plain listener on the same Button. I'm probably safe stacking LobbyButton on an object that already has a button, since the second call should only add another listener. I still need to check that LobbyButton reuses an existing Button component instead of failing on a second AddComponent. Paomadeng then has to exist as a prefab, so I'll register Prefabs/UI/Lobby/jubaopen/paomadeng with the real paomadengScript.

For the five top-panel buttons the handlers follow a clear pattern, openRenwu, openChengjiu and so on. A loop that builds each name by capitalising the first letter is cleaner than five near-identical lines. Not every one of those names is sure to have a matching HUDControl field. So I'll assign through typeof(HUDControl).GetField(p)?.SetValue, which sets the field where one exists and otherwise just leaves the button wired. The "lobby" button only needs hud.openLobby as a direct listener.

Their panels (chengjiu/renwu_panel, chengjiu/chengjiu_panel, huodong_panel, fankui_panel, gonggao_panel) only need frames for now: root, child 0 for the pop-in, and bg, title and time under it. So they join the existing frame loop. The catch is ordering. Other areas of the scene setup may register fuller versions of the same prefabs, the mail panel or juesetuijian for instance. An unconditional registration here would overwrite them or be overwritten, depending on call order. I'll pull all of this into a LobbyPanels method and guard every registration with a small LobbyHas(path) check. That check asks whether the loaded prefab already has a RectTransform. That works on the assumption that an unregistered path comes back as something without one. I should confirm that in the fake Resources before I lean on it, because a null from Load would throw here.

Paired with this, CameraMotion's move to the bowl should start the turntable bear's entry coroutine and play the exit on the interface bear, not the turntable bear. A tap test of the bowl would otherwise exercise the wrong animation. The lobby tests gain a Talk helper and first-run and tutorial flows that lean on this fuller lobby.

A test should tap jubaopen and check three things: the HUD is in stage 2, the camera motion is in its bowl state, and the paomadeng panel is open. It should tap each of the five top buttons and check that its panel appears. Tapping the lobby button should bring the lobby back. Finally it should confirm that a panel registered more fully elsewhere keeps its own script and is not replaced by a bare frame.